Every time a volume file is loaded, the viewport creates a fresh volume texture and a fresh gradient texture and never frees the ones from the previous file. The viewport's Dispose also leaves the gradient texture alive. Each OpenGL init generates yet another lookup texture name. Loading several files in one session therefore keeps piling up GPU memory. That matters for large 3D volumes. Loading a new file should free the previous file's textures. Re-initialising the context should reuse the existing lookup texture. Disposing the viewport should release every texture it owns.

In this viewport, the volume and gradient loaders both call glGenTextures straight into texture and _gradientTexture. They do this with no regard for what those fields already hold, so a second Load orphans the first file's 3D textures. The init routine does the same with lookupTexture, generating a new name on every call. Dispose frees lookupTexture and texture when they are not -1. It skips _gradientTexture, and its own comment says so. The sentinels are mixed: -1 means "never generated" for texture and lookupTexture, while _gradientTexture starts at 0.

I keep those sentinels as they are rather than unifying them. Changing the gradient initial value could ripple into other code that checks it, and 0 is never a name glGenTextures returns anyway. Before each glGenTextures in the loaders, I delete the old name if it differs from its sentinel. The gradient delete goes after glActiveTexture(GL_TEXTURE3), next to the generation call. For the lookup texture, I generate only when lookupTexture is still -1 instead of deleting and regenerating. CreateLookup binds and refills it, so reusing the name is enough. Dispose gets a matching delete for _gradientTexture when it is nonzero, and its comment is updated.

One caveat is that the freed names are not reset to the sentinel in Dispose. That is fine because the object is gone. In the loaders the variable is immediately overwritten. A test should load a file twice, capture VolumeTexture and GradientTexture after the first load, and assert each old name is either reused by the new file or no longer a texture per glIsTexture. The test has to allow reuse, since the driver may hand back a just-freed name. The test probably needs those two accessors exposed on OGLViewport, which I still need to check or add.